On the guest home screen, the speech bubble next to the bottle is placed wrong on the page's first appearance. The bottle has no width before layout, so the bubble's left offset comes out as a tiny positive value and not a quarter of the bottle's width to the left. It should sit in its correct place from the first display, not only after returning to the page.

Right now OnAppearing is the only place that sets bubbleItem.Margin, to a left margin of minus a quarter of bottleImage.Width. On the first appearance, layout has not run yet and Width is -1, so the result is a small positive margin and the bubble sits in the wrong spot. It only looks right on later appearances, once the bottle has been measured. Recomputing on every appearance doesn't help the first one, and a delay or a hard-coded width would be fragile.

The fix is to subscribe to bottleImage.SizeChanged in the constructor and compute the same margin there. Then it is set as soon as the real width is known and again whenever the bottle resizes. I keep the OnAppearing assignment, since it is harmless and matches the existing comment, and I update that comment to say SizeChanged now does the placement after measurement. A test should check that once the bottle has a measured width, the bubble's left margin equals minus a quarter of it, including on the very first appearance.